When a rotation adjustment is applied without a read-only variant, a layer's existing Rotation is ignored and replaced by the bare correction angle. The correction should be added on top of the layer's own rotation whether or not a variant is supplied.

Right now the condition checks `argReadOnlyVariant != null` first. Because `&&` short-circuits, `TryGetValue("Rotation", out val)` never runs when the variant is null. In that case `val` keeps its initial 0.0f, and the layer gets `Rotation` set to just `angleCorrect`, which discards any rotation it already had. The fix is to reorder the operands so the layer lookup always runs first. Its out value then becomes the base, and the variant-derived base (`Rotation - RotationAdjustment`) is used only when the lookup fails and a variant exists. Reordering keeps the existing structure and the comment's intent, and avoids adding a separate branch.

The sibling adjustment class uses the same pattern with `existingValue` and `baseRotation`, so I'm changing it the same way to keep the two consistent. With a null variant and no layer rotation, the base should probably stay 0, depending on what `TryGetValue` writes on failure, so I still need to check that. Tests should cover each combination of layer rotation present or absent and variant null or non-null. The key case is a layer with existing Rotation and a null variant, where the result should be that rotation plus the correction.